The UI tests add records through the table-editing forms by copying the same steps in several places: click New, fill the txt-prefixed fields, click Save. Those copies should become one shared step, so adding a row works the same way everywhere and is easier to change.

Today the gateway test for reading from the web clicks addtool1 on frmReadFromWeb, then loops over a flat name/value array and sets UI.Ctl(Of TextBox) for each "txt" & name before clicking savetool1. The contact and auto-reply tests each keep a private Add helper doing the same with Ctl(Of Control), and the HTTP API test inlines it for user management. Because the helper lives in shared UI code as AddRow, which takes an frmTableEdit, this call compiles only if frmReadFromWeb derives from frmTableEdit. That probably holds, since it exposes addtool1, savetool1 and lsvrecords, but I still need to confirm it.

Moving from TextBox to Control is harmless for text fields, and it also covers combos such as channel if those are not plain text boxes. The values still come as pairs, so an odd count would fail at values(i + 1) just as before. What the test checks does not change: after selecting the first record and starting, the outbox reaches 3 rows.